When a legacy case-insensitive element-at expression, such as `_Seq_ElementAtIgnoreCase(User, 'name') = 'x'`, is migrated and formatted, the case-insensitivity is lost. The rewritten text should keep it, as in `ElementAt(User, 'name') ci = 'x'`, so migrated queries go on matching the same way.

In SeqExpressionFormatter, any two-operand call whose operator is OpElementAt is printed in the compact receiver-and-index form. That check ignores `call.IgnoreCase`. So when migration turns the legacy ignore-case operator into an ElementAt call flagged IgnoreCase, the formatter writes plain indexer syntax, which has no place for `ci`, and the flag is dropped from the output. My fix is to take the shortcut only when `!call.IgnoreCase`. A case-insensitive ElementAt then probably goes down the general call path, which presumably writes `ElementAt(User, 'name')` with a `ci` suffix. I still need to check that this path handles `ci` correctly.

I prefer this to adding `ci` inside the indexer branch. Indexer syntax probably cannot carry a modifier, and the function form already can. Case-sensitive ElementAt keeps its current compact output. The test should call LegacyInternalOperatorNames.FixExpression on `_Seq_ElementAtIgnoreCase(User, 'name') = 'x'` and check that it returns true with exactly `ElementAt(User, 'name') ci = 'x'`.